When a rewarded ad pays out rubies, the payout is tagged with an ad-usage change kind. Other listeners, such as the angel pig (tinker bell) mission and achievement counting, look for the reward kinds instead, so these payouts are probably missed. Ad ruby rewards should carry the reward kinds those listeners match on.

The reply handler picks a T.Storage.ChangeRubyKind from UI.G.FocusAdsType, as the comment says, and not from G.ViewAdsType. It then stores res.AddRuby into UI.G.RewardRuby. Right now it chooses between UseRubyAdsFree and UseRubyAdsChange. Those names describe using ads, not getting a reward. The storage listeners are being moved to reward-oriented kinds; for example, the achievement branch now compares against ChangeRubyKind.RewardTinkerBellAds. So the kind has to be RewardFreeAds for FreeAds and RewardTinkerBellAds for anything else. Otherwise the angel pig mission and achievement won't count these payouts.

I'm keeping the FocusAdsType ternary. That way only the values change, not which ad type decides the kind. Every non-free ad type still falls to the tinker bell kind, which I should confirm is intended. The listeners compare by int value, so I need to check that the enum definitions agree. A test should show that a tinker bell ad payout advances the angel pig mission and a free ad payout does not.